Several heroes window tests call a setup step that says it gives a window's prefab the rows and panels its art holds, but it creates nothing. The tests should drive windows with only the content the real prefabs carry, without this misleading setup.

Today `Lord.Art` loads the prefab from `Resources` under "UI/" plus the window name. For each path it calls `transform.Find` and throws the result away. No object is created or named, so the summary's promise of rows named 0, 1... is false. `Lord.Rows` only builds strings of the form list + "/" + index to feed it. The tests that call these (hero control, quests, research, VIP, training, first recharge, gifts) end up clicking whatever the prefab actually holds. The setup line only suggests the test arranged something.

I could make `Art` really add children to the loaded prefab. But that would change the asset the game uses and fake the art's rows, which could hide a window that fails to build its list. So I am dropping both helpers and every call, and trimming the class summary that mentions the list rows. Each test keeps its list-path constants, since later clicks probably still use them. The tests should still pin down that clicking a row or tab under those paths opens the expected window or sends the expected request. A missing row should fail the click rather than be papered over.